In the process's startup code, the variable that holds the resolved IWindowsAgentProxy is named analyticServerProxy. It sits right next to analyticServer, so readers easily mistake which loop is which. The name should plainly say it is the Windows agent proxy. Behaviour should not change.

The startup method resolves IWindowsAgentProxy from the service provider, but stores it in a local called analyticServerProxy. The next line resolves IAnalyticServer into analyticServer. Later the proxy's Run result goes into windowsAgentTask, and the server's Run result goes into analyticServerTask. So the proxy's variable name suggests the analytic server, while its task's name correctly says Windows agent. When someone reads the wait that ends on the first fault, they have to track back to see which loop is which. I'll rename the local to windowsAgentProxy so it matches both its interface and windowsAgentTask. The only other use is the Run call, which I'll update as well.

This is only a naming fix. The resolution order stays the same, and so do the InvalidOperationException messages and the Restore-before-Run sequence. The outbound code in the other file has the same problem with its cryptic locals cr and ro, so I'll give those descriptive names in the same pass. No new test is needed. It is enough that the code compiles and the existing startup behaviour passes unchanged.